Several dashboard and report helpers use local variable names that say nothing about what they hold, or that mislead. Today's collections total, the overdue-tolerance setting and the count of stale-sync salespeople sit under names unrelated to their meaning. A few single-use temporaries also only add noise. This makes the risk summary and daily-status code hard to review and easy to misread when the rules change. The code should read by intent, with every count, label, amount and screen behaving exactly as it does now.

In the salesperson status table, each row computes today's collections with `app.Topla("tahsilat", "tutar", ...)`. It filters by `plasiyer_id` and by `tarih_saat >=` today at midnight, and stores the result in a variable called `gebe`. The name tells a reader nothing about the value, which is then formatted with `Tr.ParaBicim` next to the order total. I'll call it `bugunTahsilat` so the column it feeds is obvious at the point of use.

The risk summary has the worst naming. `carpan` suggests a multiplier, but it holds `vade_tolerans_gun`, a number of days with a default of 15. It is compared against `s.GecikmeGun` to decide whether a customer counts as late, and it is interpolated into the label text "müşteride vadesi … günden fazla geçmiş bakiye". Calling it a multiplier invites someone to multiply by it later. `tolerans` matches the setting key and the sentence it appears in. `sapkali` is just as opaque. It counts active salespeople whose `son_senkron` is older than twelve hours before now, and it feeds the row "plasiyer 12 saattir kayıt göndermedi". I'll rename it to `senkronuGeciken`.

Two temporaries also exist only to be passed on once: the `not` text element appended to `oranMetni`, and `icerik` wrapped by `Ui.Bolum("Bugünkü durum", ...)`. `not` is also a pattern keyword in current C#, so as an identifier it reads oddly next to pattern code like `is not { } t` further down the file. Inlining both keeps the same calls with the same arguments in the same order, so the visual tree is built identically.

I could add comments explaining the old names instead, but the names are local and short-lived, so a rename costs nothing and removes the need for the comment. I'm deliberately not touching the setting key `vade_tolerans_gun`, the query conditions, the thresholds (`0.009m`, the twelve-hour window, the `riskli.Take(6)` preview) or any user-facing strings. The point is that the output is byte-for-byte the same. Other files get the same treatment: `yanik` and a bool named `var` in the B2B page, `net` used for the return amount in reports, `tel_dugmesi` in snake_case, and fully qualified `CY.Veri.Kayit` where `Kayit` is already in scope. That keeps the naming convention consistent across the sales screens.

The edge cases are all about scope. Each renamed local must have no other reference I'd miss, and the new name must not shadow or collide with anything already declared in the enclosing method. `tolerans` appears in both the comparison and the interpolated label, so both spots must change together, or the label would stop compiling. Inside the `foreach` there is already an `out var s` and a `limit`, so the new names must not clash with those. The compiler will catch any reference I miss, which makes this low-risk.

A test for this should pin the behaviour that must not move. For a fixture with one customer overdue by more days than the tolerance and one overdue by fewer, the late-customer count should be exactly one, and the label should contain the configured day count. A salesperson last synced more than twelve hours ago should be counted, and a recent one should not. The status row should still show today's collections sum in the expected column. Snapshot-style checks on the "Bugünkü durum" section and the ratio row with and without `aciklama` would confirm the inlining didn't change the element structure.